The saved tip queue on the Loading scene is never read back. The player's per-condition tip order (newbie, veteran, and so on) gets rebuilt every time instead of tips coming in turn from where the last Loading left off. The cached queue should be restored so tips rotate as intended.

LoadCachedTipQueue asks PrefsUtils.GetObject for a Dictionary<TipCondition, List<string>> under the per-user key "TipQueue_" plus the Valrinor ID. LitJson reads JSON object keys only as strings, so probably a dictionary keyed by the enum never comes back as it should. The comment already expects that when nothing is cached, RefreshTipQueue builds and saves a fresh queue. With this deserialization problem the saved order is presumably lost on each Loading. The fix I'll make is to read a Dictionary<string, List<string>> instead, then map each key to TipCondition with Enum.Parse, using ToDictionary from System.Linq.

A null result still falls through to RefreshTipQueue. Parsing by the enum's names assumes the save writes names, as in "NEWBIE" or "VETERAN", so I still need to check the writing side. An unknown name would make Enum.Parse throw. A test should seed the prefs key with a JSON queue, go through Loading to World as a stage-1 player, and assert two things: the shown tip is the expected NEWBIE entry (skipping one left out), and the saved NEWBIE list has advanced.